The main form relies on bare numbers in many places. These include the cap of eight translations per word, the column positions 0 to 5 in the words table, the pixel offsets for the translation number labels, the default index in the cycling-interval box, and the value passed when minimizing the window. The same numbers also appear in other forms. Changing the translation limit or the order of the word columns means finding every copy, and missing one puts the UI out of sync. Each of these values should be named and defined in one place, and the behaviour should stay the same.

Right now the form hard-codes eight in several places. It sizes lblTranslationNumbers with it and loops to it in CreateTranslationNumberLabels and ShowTranslationNumbers. It uses it to cap how many translations are loaded into tblTranslations and how many are copied back into updWord.Translations. It uses it again in tblTranslations_RowsChanged, where btnAddTranslation is disabled once RowCount reaches eight and enabled again below eight. The words table is addressed as Columns[0] through Columns[5] when prefs are applied, and as Cells[0] through Cells[5] in UpdateWord. Each index silently stands for word, form, status, times shown, date and source. The label placement uses +3 and +5. The interval default is 9, and ShowWindowAsync gets a raw 6.

Two things cause the problem. Nothing ties these copies together, and the same literals are repeated in other forms: the column-width handler saves prefs using the same indices, and another form has its own set of eights. If any one copy is changed, the limit on labels, loading, saving and the add button can drift apart. A reordered column could then store the source width under the date preference. The numbers also say nothing about their meaning.

I'll give each concept a single name in the place that owns it. The translation cap belongs with the word type as CWord.MAX_TRANSLATIONS_FOR_ONE_WORD, because it is a rule about words and not about one form. The column positions, the label shifts and the default interval index go into GLOBAL_CONSTANTS. Those are the WORDS_COLUMN_MODEL_* names, SHIFT_TRANS_LABEL_HR and SHIFT_TRANS_LABEL_VT, and DEFAULT_INTERVAL_CBO_INDEX, which sit beside the font and colour constants the form already uses. The window-show code becomes SW_MINIMIZE, next to the ShowWindowAsync import. I could have put a private constant in each form, but that keeps the duplication between forms, and that duplication is the whole problem. A column enum is another option. I'll stick with integer constants, since the XPTable indexers take ints and every call site would otherwise need a cast.

The constants must keep today's values exactly: 8, columns 0 to 5 in the current order, 3 and 5 for the shifts, 9 for the default index, and 6 for minimize. That way this stays a pure rename with no change in behaviour. The bound checks have to keep their current form, >= for disabling and < for enabling, so the add button still changes state at the same row count. I'll leave tblTranslations' Cells[0] alone, because that table has one column and is not part of the words column model. The "8 labels" comment next to the array allocation will be out of date if the cap ever changes, so it is worth rewording.

Outside this file, the column-width handler needs the same column names so that reading and writing prefs use matching indices. The other form's translation loops and button logic need the shared cap. The column-width handler's file has a status check that compares against a literal 100, which is probably the CompletelyLearned value, and it reads better as a comparison with WordStatuses.CompletelyLearned. I still need to search for any other place that uses these literals, such as code that builds the rows or the column model, so that nothing keeps a private copy.

Tests should fix the constant values against the old literals, so a later edit to one of them is deliberate. A useful check loads a word with more translations than the cap, confirms only the cap is kept, and confirms the add button turns off at the cap and back on one below it. Another check sets distinct widths and visibility per column, then saves and reloads prefs and confirms each value comes back to the right column.